When a player lands on the room selection panel without having created a room, the Photon survival game manager still records that they created their own room. The flag should be set only when this client actually creates a room, so later logic depends on accurate ownership.

In the branch that shows uiRoomSelectPanel, refreshes the room list and hides uiLoadingPanel, the code sets createdOwnRoom to true. That is wrong, because nothing has been created there; the player is just about to browse rooms. The other branch calls CreateNewRoom, but calling it does not prove the room exists, since creation can still fail. Anything that later reads createdOwnRoom is therefore probably acting on a false claim of ownership.

I want the flag set from Photon's own confirmation instead. So the room-select branch clears it to false, and a new OnCreatedRoom handler (next to the empty OnPhotonPlayerConnected) sets it to true. Photon probably calls OnCreatedRoom on this MonoBehaviour only when the server confirms creation, so the value follows real success. I still need to check the readers of createdOwnRoom. A test should cover two cases: joining a listed room leaves the flag false, and a confirmed creation sets it true.